The node viewer turns a function node's code into a short label such as "MIN", "SIN" or "MOD", falling back to "FUNC" for anything unknown. The function-code members of NW_NodeCodes are being renamed so they no longer carry the "nm" prefix. Once that happens, the viewer's label lookup still refers to the old member names and will stop compiling. The viewer needs to follow the new naming so the project builds again, and every function node must keep showing exactly the same label text as it does today.

The method in NodeViewer switches on funcNode.fFuncCode and returns a fixed uppercase string for each function code: MIN, MAX, AVE, AVENZ, the trig and hyperbolic functions, ACOS, ASIN, LN, EXP, SQRT, ABS, CEIL, FLOOR, ROUND, D2R, R2D, ATAN, LOG, POW and MOD. Any other value falls through to the default and gets "FUNC". Each case names its member as NW_NodeCodes.nmXXX. Those members are probably being renamed in the enum's own file to a double-underscore prefix, such as __MIN and __MAX. After that rename, every case label here points at a name that no longer exists.

The fix here is narrow. I point each case at the renamed member and leave the returned strings as they are, so the displayed labels don't change. I could have built the label from the enum's ToString by stripping a prefix. That would remove the hand-written table. But it would tie what the user sees to however the enum happens to be spelled, and this rename shows that spelling is not stable. It would also change the fallback behaviour for codes that should show "FUNC". Keeping the explicit switch preserves the exact mapping and the default.

The main risk is a silent mismatch. The rename must map each old member to the new member with the same meaning and the same underlying value. If the numeric values shift as part of the rename, nodes that are serialized or stored by code would get the wrong labels even though everything compiles. That needs a check in the enum definition. A second worry is a code I miss or mistype. The compiler catches a name that doesn't exist, but it won't complain if I accidentally reuse the wrong member, so I should match each case against its returned string. Every returned string is just the member name with the prefix dropped, which makes that check easy.

Other references to the nm-prefixed names elsewhere in the project, such as evaluators, parsers or serializers, will need the same update. A project-wide search for "NW_NodeCodes.nm" should find them. A test should build a function node for each of the listed codes and assert that the exact label comes back. It should also check that a code outside the list still yields "FUNC". That pins both the mapping and the default against future enum changes.